Several identifiers in the mob health script are misspelled. The cached RotateToCamera reference is written "rotateToCemera" and the coroutine that spawns the small earth mobs is "InstanteSmallEarth". This makes the code harder to read and search. The same cleanup is happening across the player scripts. These names should be spelled correctly, and gameplay must stay exactly as it is now.

In MobHP, the field rotateToCemera is private and is used only in Start. There it fetches the RotateToCamera component, and its Canvas is then used to get the damage-text Animator. The coroutine InstanteSmallEarth is started from the death path when mobAI.mobtype is TrollEarthWithSmall. It waits and instantiates EarthSmallMobs in stages. I rename both to rotateToCamera and InstantiateSmallEarth. This is a pure rename. Timing, the Destroy delay and the spawn logic stay untouched.

Because the field is private, renaming it cannot affect serialized scene data or other classes. The coroutine is started with a direct method reference rather than a string name, so the compiler will catch any call site I miss. Still, I should search the project for string-based StartCoroutine or Invoke calls that use the old name. Those would break silently. The same kind of fixes are going into PlayerAttack (FireArrow) and PlayerHP (playerControl, NegativeEffect, and the call to Game.Instance.LoseGame). The LoseGame call depends on Game declaring that exact method name, which needs a check. A quick play test should confirm two things: a TrollEarthWithSmall death still spawns its small mobs before the object is destroyed, and the damage-text animator still resolves.